ItemTable's members carry opaque single-letter names (a, b, aky), so callers like ItemDrop read as ItemTable.b(templateId), and nobody can tell what they do. Give the registry descriptive names so lookups, registration and clearing are self-explanatory at every call site.

Right now ItemDrop's two constructors resolve their template through ItemTable.b(templateId). That static method looks the id up in the singleton's dictionary with TryGetValue, so an unknown id just leaves template null. The trouble is that ItemTable has two members called b: a static one that looks up a template and an instance one that clears the dictionary. The static registration method is a, and the singleton field is aky. Anyone reading a call site has to go and open ItemTable to know what it does. I'm renaming the lookup to GetTemplate, registration to Add, clearing to Clear, and the singleton to instance. I'm doing a rename and not adding wrapper methods, because wrappers would leave the cryptic names in place and keep the ambiguous b overload.

The behaviour stays exactly the same, including the null result for a missing id. The part that matters is updating every caller. That covers both constructors here, the CharacterTests setup that registers templates, and its Slot helper. There are probably other uses of ItemTable.a, b and aky elsewhere in the project that I still need to search for. The existing tests are enough to cover this once they build against the new names.